The test that checks a single Trouble run writes its status rows through the form's UI thread does not prove that. It turns on the process-wide cross-thread check for its duration and counts on an exception. That flag is shared with every other test. A write that skips the Invoke might never raise an exception, or might raise it on a worker thread where the test never sees it. I want the test to fail whenever any status grid cell is written from a thread other than the form's, without changing global WinForms settings.

Today the test sets Control.CheckForIllegalCrossThreadCalls to true and resets it to false in a finally block. Between those two steps it opens a FormGetHvmData and fills in target, path, count, interval and size. It starts a run, waits for the count row to move off "0", presses Stop, and asserts the status cell reads "Stop". The only thing standing for "went through the UI thread" is the hope that a bad write throws.

That hope is weak for two reasons. First, the flag is static. Flipping it inside one test can change how any other test that runs alongside behaves, and the finally block forces it to false rather than back to its earlier value. Second, the check fires only when a control's handle is touched from the wrong thread. Setting a DataGridView cell value probably does not always go that way. Even when it does, the exception comes up on the run's worker thread. There it may be swallowed, may kill the worker, or may crash the test host, and the assertion in the test never sees a clean cause. The test can pass while the bug is present.

So I'll watch the writes directly. Before starting the run, I note the test thread's ManagedThreadId, which is the thread that created and showed the form. I hook CellValueChanged on the dgvGroupView1 grid and count every event raised on a different thread. A write made through Invoke raises the event on the form's thread and is not counted. A direct write from the worker raises it on the worker and is counted. After the run ends I assert the count is zero. This needs no global flag, so the try/finally goes away and the form's using block is enough. I need to check that System.Threading is already imported in this file for Thread.

On edge cases: I attach the handler after the test's own setup. Even if any of that setup touched the grid, it runs on the UI thread and would not count. The counter is a plain int bumped from maybe several threads, so increments could be lost. But any wrong-thread write still leaves it above zero, and zero versus nonzero is all the test checks. The test reads the counter only after the two waits and the state assertion, by which time the run has reported "Stop". A late worker write after that point would not be caught, which is acceptable for this test.

The test should pin down three things. At least one cycle is counted. Stop ends the run with the status cell reading "Stop". Not one status cell value change during the run happens off the form's thread. The existing waits and timeouts stay as they are.